The billing cut test enters the document's detail line by writing cell values straight into the grid's new item row. No user enters a line that way. It never checks that lines typed on the keyboard are posted: Tab through the cells, Down to start a new row, Enter along the cells and past the last one. It also only ever has one line. I want the test to type two lines one after another on the display's keyboard, as a user would. It should then confirm that both reach the copied operation, in order, with their descriptions and unit values, and that the totals still come to 1160.

Today `Apply` fills the book screen (xEBC110014) from inside the `Fill` callback. It calls `SetRowCellValue` on `NewItemRowHandle` for Cantidad, Descripcion, ValorUnitario, Importe and IVA, then calls `Type` for the header fields. `ScreenAnswers` then sets the dialog's `DialogResult` to OK and closes it. None of this goes through the grid's key handling. How a row is posted when the user leaves it, and how a new item row is reached, stays untested. A single line also cannot show that the first row survives while a second one is entered.

I want real keystrokes, so I will drive them with xdotool through `sh -c`. The first line is typed from Cantidad with Tab between cells. Down posts it and focuses a new item row. Home and Right Right bring the focus back to Cantidad. The second line is typed with Return between cells, and a run of Returns on its last cell posts it. The amounts become 600 and 400, each with 16% VAT. That keeps the header's 1160 consistent, so `MontoFactura` and `TotalaPagar` stay as they are. For keys to land, the dialog has to be the active window. The focus also has to sit in the grid, with Cantidad as the focused column. So I activate it, pump messages, make the `DataGridView` the grid control holds the active control, and set `FocusedColumn`.

I cannot block inside `Fill` waiting for the keys. It runs on the UI thread from the answers' ticker, and a blocking wait would stop the very messages the keystrokes produce. Instead, a 100 ms `Timer` polls the row count of the grid's `DataTable`. It hands over to `Type` for the header once at least two rows exist and the xdotool process has exited. Waiting for the exit matters: stray Returns must not land in header fields. A cap of 100 ticks keeps a broken key path from hanging the run. When the cap is hit, the header is still typed and the count is left in a captured `Posted`. After both `Using` blocks I assert that it equals 2, so a failure reports the count and not a timeout.

Because `Fill` now returns before the dialog is finished, `ScreenAnswers` must not set OK and close it right after `Fill`. I make `Known` public and have `Fill` add the dialog to it. The ticker then skips any box in `Known` after filling it, and the dialog is left to close itself, probably through the save that `Type` leads to. I still need to check that. The lambda must reach `Answers`, so I declare it before `Fill` as Nothing, assign it after, and split the old combined `Using` into two nested ones. The screen is now disposed before the answers, the reverse of before.

Edge cases: the Down key must post the first row rather than move within it, and Home must not leave the new item row. The Return run must be long enough to get past the last cell on this grid without reopening the dialog. The `HasExited` check covers keys still queued when the second row appears early.

In `ApplyCopiesTheCheckedDocumentAndRenewsItsValidity`, `Single()` on the detail no longer fits. I will read all the `Detalle` lines and compare description and unit value pairs with "Servicio del corte 600" and "Segundo servicio 400" in order. That pins down both posting and ordering. I will update the summaries to say two lines are typed one after another.